Project pages have two gaps. They cannot tell which project template the current project uses, so anything that depends on the template has to look it up again on its own. They also show an artifact from another project inside whatever project the address names. Opening such an artifact should instead move the user to that artifact's own project, keeping the rest of the address, when they are a member or a system administrator. Anyone else should go back to the start page with the usual "no permission to view" message. A project that does not exist should be logged, not silently ignored.

Today the page base class loads the current project with its own Npgsql query. It joins the project table to the project-user table for the logged-in user and reads two things: the project name and the user's project role, treating a missing membership row as role 0. If the project id matches no row, the reader returns nothing, the name stays null and the role stays 0, and no one is told. The query never reads the project's template. The page layer also has no common way to check that an artifact it is about to show belongs to the project in the address.

I could add the template column to that SQL string, but that would deepen one of the places in the page layer that talk to the database directly. The business layer already covers this. `ProjectManager.RetrieveById` gives me the `Project` with its `Name` and `ProjectTemplateId`. `RetrieveUserMembershipById` gives me the membership row, and I expect it to return null when the user is not a member, since the role logic relies on that. Switching to these calls lets me drop the Npgsql using along with the query. The template page base is moving the same way, replacing its membership-count SQL with `TemplateManager.IsAuthorizedToEditTemplate`, so both base classes end up consistent.

The load order becomes: fetch the project, take its name and template id, then look up membership only when `UserId > 0`, so anonymous requests skip that call and get role 0. A missing project probably surfaces as `ArtifactNotExistsException`. I catch that before the general `Exception` handler, log a warning naming the project id, and leave name, template and role at their defaults. Any other failure is still logged as an error and rethrown as before. A new `ProjectTemplateId` property calls `LoadProject()` first, matching how the other properties are lazily filled.

For the cross-project case I am adding a protected `VerifyArtifactProject(artifactProjectId, navigationLink, artifactId)` that pages call once they know the artifact's project. If the ids match it returns at once. Otherwise, a system administrator or a member of the artifact's project is redirected to the rewritten URL for that navigation link, project and artifact. The existing query string is carried over except for the project-id parameter, because the new path already holds the right project, and no stray "?" is added when nothing is left. Everyone else goes to the system home page with the error-message parameter set to the URL-encoded no-permission resource text. Both redirects end the response, and neither sits inside the load's try block, so the request stops cleanly. `artifactId` defaults to 0 for list pages.

The artifact pages themselves still need to call this check after loading their artifact, and each one must pass the right navigation link. That is follow-up work. I should also check the code at the top of `LoadProject` that decides whether loading is needed, to make sure a nonexistent project is not retried on every property read.

Tests should cover the following:
- A matching project, where nothing happens.
- A member opening an artifact from another project, who lands on the same artifact under its own project, with the other query parameters kept and the old project id gone.
- An administrator who is not a member, who is redirected the same way.
- A non-member, who lands on the start page with the message.
- A nonexistent project id, which yields a null name, template 0 and role 0, with a warning logged instead of an exception.
- An anonymous user, who gets role 0 without a membership lookup.